Some callers refer to the list of tool names as Actions.enumActionType, look names up with Actions.GetActionName, and expect an OCR2 tool to exist. Today the list is only reachable as Functions.FunctionNames, so that code does not build. Both spellings should reach one shared list, so the name and ID lookups cannot disagree. OCR2 should be accepted as a value. Adding it must not shift the numeric IDs of any existing tool, because those IDs may already be stored or passed around. Lookups by name such as "merge-pdf" must keep working as they do now.

Right now Functions holds an enum called FunctionNames and a shared dictionary that maps lowercase keys such as "pdf-to-word" and "ocr" to its members. GetName scans the dictionary for a value and returns "unknown" if it finds none. GetID does a case-sensitive key lookup, so "Merge-PDF" comes back as Unknown. Nothing in the project can be written as Actions.enumActionType or Actions.GetActionName, and there is no OCR2 member, so any code or test that uses those names fails to compile.

I want one list with two ways in, not two lists. The obvious alternative is to copy the enum and the lookups into a separate Actions class. That would give two unrelated enum types that need casting between them, and two dictionaries that could drift apart. Instead I rename the enum to enumActionType and have Actions inherit Functions. In VB a nested type and shared members are reachable through a derived class name, so Actions.enumActionType is the same type as Functions.enumActionType. The one thing still missing is the GetActionName spelling, which I add as a thin shared function that forwards to GetName. An Imports alias would not do this, because it only works per file and cannot add a method name.

The enum's own comment warns that members after Unknown count up from 0, so inserting a member renumbers every later tool. For that reason OCR2 goes at the very end, after OCR, which leaves every existing value unchanged. I am deliberately not giving OCR2 a dictionary key yet. That means GetName returns "unknown" for it and GetID can never produce it from a task file's function string. That is acceptable for now, but it should be stated in the tests rather than left implicit. The single-use rule in GetName still holds: each tool appears only once as a value in the dictionary, and OCR2 is not in it at all.

The rename touches every reference to FunctionNames. Inside this file that means the dictionary's type and every entry, the parameter of GetName, and the return type of GetID including its Unknown fallback. Outside the file, the options' ActionType property and anything that switches on the enum probably still say FunctionNames and need a look. The program's entry point assigns Functions.GetID's result straight into options.ActionType, so that property's type must match the renamed enum. A processor-selection routine that maps actions to converters may also need to decide what OCR2 does. Functions is a plain public class with no constructor of its own, so inheriting from it needs nothing further.

For edge cases: Nothing passed to GetID still throws from ContainsKey, and lookup is still case-sensitive. Neither changes. GetActionName adds no behaviour of its own, so anything GetName does, including the "unknown" result, carries over exactly.

A test should show that both names resolve to one list. GetID("merge-pdf") should give Functions.enumActionType.MergePdf, while "Merge-PDF" gives Unknown. Actions.GetActionName on Actions.enumActionType.MergePdf should return "merge-pdf", and on OCR2 it should return "unknown". The test should also loop over every enum value and check that any value with a real name survives a round trip through GetName and back through GetID. That catches a duplicate dictionary entry before Single throws at run time.